The combined AI attack test checks the ball shooter, melee, spore, whirl, charge and dig attacks, but it leaves two things untested. The whirler-type baddie that throws an exploding top is never spawned, so nothing shows that it throws once and then waits out its cooldown. The spore attack is checked only through a flag. Nothing confirms that a visible cloud sits on the sporer, or that the cloud ends and goes back to the pool so a later attack can make a fresh one. Both should be covered so regressions in these attacks get caught.

Today the test puts only "BowlingBallAI" into PhotonNetwork.DefaultPool.ResourceCache, since that is the only networked projectile any spawned agent creates. It then lines up each attacker with a kinematic victim in front of it, runs the engine for 1.5 s, and asserts on what happened. For the sporer it checks only `sporer.IsSporeAttackActive`. Its `sporeEffect` is a bare prefab named "spores" with no components, so the effect the attack spawns is never looked at.

To cover the top thrower, I add an agent "Topper" of `AIType.Whirler` that runs `WhirlProjectileAttack` through the same `Attack` wrapper as the other agents. The wrapper targets the nearest victim. The projectile it spawns is presumably instantiated over the network under the name "WhirlerExplodingTop". Registering that prefab name in the resource cache, the same way as the bowling ball, lets instantiation succeed. I fold both names into one loop rather than writing a second assignment line. I place the topper at x = 160 and give it a victim at the same x in the existing victims loop. That slots it between the whirler at 120 and the charger at 200, so each attacker still has its own victim in range. The check mirrors the ball check: exactly one PhotonView whose name starts with "WhirlerExplodingTop" after 1.5 s, meaning one throw and then its cooldown.

Adding 160 to the victims array shifts the index of the 200 victim. `victims[0]` is still the one at x = 0, which is what the invulnerability assertion uses. I still need to look through the rest of the test for any other positional use of `victims` that the shift would break.

For the spores, a bare GameObject probably isn't enough for the real effect path. The spore attack most likely plays a particle system and hands the effect back to a pool when it ends. So the prefab gets a `ParticleSystem` and a `u.PooledEffect`. That way the test exercises the path the game actually takes, rather than one that silently skips playing or returning the effect. After the first 1.5 s I look up "spores(Clone)" under `sporer.tr` and require it to be active, which pins that the cloud is attached to the sporer.

After the later 8 s run I check three things on the same object. Its parent is null and it is inactive, meaning it was detached and returned to the pool. And `sporer.tr.Find("spores(Clone)")` finds something again, because a new attack created another cloud. The comment I attach says the cloud ends after 5 s. I take that duration from the attack's behaviour, and 8 s leaves room for one cloud to end and another attack to begin. One edge case matters here: if the pool hands back the very same instance, the old reference could be re-parented and active again. The assertions would then fail, which would itself tell me the pool re-parents reused effects in a way I need to understand. I have to confirm how `PooledEffect` returns and reuses objects before relying on this.

The new projectile test registers its own prefab and clears its lists at the end of the test body, and the other gameplay tests created alongside register their own prefabs and clean up in Dispose. This test clears the AI lists up front, so the extra cache entry does no harm across runs. The Topper prefab is built through the same `AgentPrefab` helper, so no other setup should be needed. I should still check that the `AIType.Whirler` stats give it an attack range that reaches the victim eight units away.